The expression parser reads numbers with whatever culture the process runs under. On machines set to locales that use a comma as the decimal separator, values like "0.5" in constants, lookup results, or lookup table points fail or come out wrong. Numeric literals in expressions should parse the same way on every machine, with a dot as the decimal separator, whatever the system locale.

Right now every numeric parse in this tokenizer calls float.TryParse with only the token and the out parameter. That covers plain constant tokens, the trailing constant after a lookup's closing parenthesis, and the X/Y coordinates of lookup data points. That overload uses the current culture. On a German or French machine, "0.5" probably either fails to parse or gets read with the dot as a thousands separator. Either way a constant clause silently becomes something else, or a lookup point is dropped, and that only shows up at evaluation. The expression text is a fixed data format, not user-facing input, so it should not depend on locale.

I'll pass CultureInfo.InvariantCulture to each call, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the style set the default overload uses, so exponents, signs and surrounding whitespace keep working, and only the culture changes. Setting CurrentCulture globally would be simpler but would leak into the rest of the host. All four TryParse sites need it, including both coordinates in the lookup-point check. A shared helper would cut the repetition, but inline calls keep the change small. Tests should set CurrentCulture to something like de-DE and check that "0.5", a lookup's trailing constant, and lookup points such as "1.5" all parse to the expected floats.